When no screen assembly is given, the Logex launcher still falls back to "Fensanix.Plm.SlimScreen.WinGui.PocketSize". The pocket-size screen assembly now lives under the Foundation namespace, so the default no longer points at a real assembly. Running without the option should load the pocket-size screens again.

The ScreenAssemblies field uses the MultipleUnique argument attribute, short name "a", long name "ScreenAssembly". Its DefaultValue is a one-element array naming "Fensanix.Plm.SlimScreen.WinGui.PocketSize". Screens are only loaded from the listed assemblies. So while that default names an assembly that no longer goes by that name, a plain launch probably finds no screens at all. The fix is to change the default to "Fensanix.Foundation.SlimScreen.WinGui.PocketSize". I am leaving the attribute's shape, the help text and the replace-not-append rule in the summary comment as they are.

Other places probably still hardcode the old Plm name, such as project references, deployment lists, shortcuts or config files that pass -a. Those need a search and updating too. A test should parse an empty argument list and check that ScreenAssemblies is exactly the Foundation name. A second check should pass "-a" with another assembly and confirm the default is replaced rather than kept.